The base editor's HUD has no test coverage. Nothing checks that it shows the player's gold, dark matter, the third currency, player level, trophies and shield time, or that the level display updates when XP crosses a threshold. Nothing checks that the Exit button saves the base layout and stats to the server and returns to the mission screen. A regression test is wanted that pins all of this down from a player's point of view.

This is a test-only addition to BaseTests. The class already has helpers such as EnterBase, Get and Click, and it reads server rows through ServerTests.Row. I add gold with ItemManager.Instance.AddGold(1234) before entering the base, so the label must show "1234". The other values are the fresh-account defaults I expect: "0" dark matter, "50" for tgLabel, level "1", "6" trophies, and a shield of "2D 23H". That shield text probably depends on how many seconds have passed since the account was created. If it turns out to be timing-sensitive, I need to look into it rather than loosen the assertion. To avoid repeating Get<UILabel>(...).text for every field, I add a small static Label helper. I call AddXP(150) on the PlayerStats object and step two frames to confirm the HUD refreshes to level 2. 150 XP should cross the first threshold, but I still need to check the level table.

For Exit, I move CoveredWoodenTower_MP to a known position and click. Then I check that the saved PlayerLevel row for the device ID has that position in Buildings index 1. Index 1 assumes the tower is the second building saved, so that ordering is something I depend on. The saved xpLevel is asserted as "1" even after the XP gain. That suggests the saved stats reflect persisted state and not the in-memory level, which is worth confirming. After three frames the loaded level must be MissionScreen, and Host.Errors must stay empty.